Making assemblies for a run of identical framed walls is slow and repetitive. The user has to pick each wall and create its assembly by hand, even though the tool can already tell which hosts are "similar" (same type, same profile, same openings) when it copies frames between them. The wanted feature: pick one framed host, and get one assembly for it plus one for every similar framed host, all sharing the picked host's mark as their name. That keeps shop drawings consistent. Hosts that differ, such as a longer wall of the same type, must be left alone.

Today the copy-frames-to-similar routine finds its matching hosts inline. It collects hosts of the same class and type id, checks the profile and the openings within 1e-6, and copies frames inside that same loop, so nothing else can reuse the matching. On the assembly side, CreateMultiHostAssembly picks hosts, gets a DefaultWorkShopmanager configuration, and builds one assembly named by the marks joined with "-", all in one method. The new command needs both pieces on their own: the set of similar hosts, and "make one named assembly from these hosts with this configuration".

So I want to pull the matching into an iterator that yields each similar host with its profile and openings, and have the copy command consume it. I also want a public GetSimilarHosts that returns an empty list when the source has no profile. On the creator side I'll split out PickFrameHosts, GetConfiguration and a CreateNamedAssembly that returns false when cancelled. The multi-host command and the new CreateAssemblyFromSimilarHosts can then share them. This is better than writing a second "similar" check for assemblies, because it guarantees the assembly grouping matches exactly what frame copying treats as identical. The configuration is asked for once over the whole group, not once per assembly. The similar hosts still go through IsValidForAssemblyCreation, so unframed look-alikes are dropped. If nothing is picked, the list is empty and the command cancels. The command dispatcher also needs a case for cCreateAssemblyFromSimilarHosts that commits the open transaction first, like the other assembly commands probably do.

For the test, FramedWall needs a type parameter so several walls can share one WallType. A layered compound structure is set on that type so a profile can be computed. The helper also needs a length, and it now always sets a user height, because profile matching probably depends on it.

The test builds three walls of one type: W1 picked, W2 the same size, and W3 at length 12. Each gets a stud. It should pin down that exactly two assemblies exist, both named "W1". Their ids should match the first two studs' assembly ids in order. W3's stud should stay unassembled.